On the admin order list, after searching for orders (for example by buyer), the "尾页" (last page) link loses the search. Clicking it shows a page of the unfiltered list instead of the last page of the matching orders. The first-page link has a similar problem. Paging through search results should keep the search criteria so admins can reach every matching order.

The paging links in the order list code-behind are built by concatenating the query string by hand. The last-page link puts a stray space before "&souchkey", and the first-page link puts one before "&menu". Because the href is unquoted, the space ends the attribute. Everything after it is lost as far as the browser is concerned: for the last page that is the search key, the menu and the page number. So the server gets the table but no key, and the filter is dropped. I'm removing those two spaces so all four links share the same well-formed pattern. I'm not switching to quoted attributes or a URL builder here, because the other links already work and the bug is just the spaces.

The test has to go through the real flow. It inserts 11 orders for a unique buyer, submits the search form with souchtable 2 and that buyer, follows the redirect, and pulls the href out of the 尾页 link. It HTML-decodes the href and requests it. On that page it checks three things: Nowpage is 2, Allnum is 11, and the first inserted order number appears. Together these show the filter survived on the last page.